Looking up a WIS object by name gives different answers depending on whether the file was just written or reopened. While a file is open, names longer than 16 characters are told apart, but once stored they collapse to a shared 16-character name. Lookups should treat names the same way in both cases.

The name lookup loop over WisDataObject currently branches on the length of the stored NameStr. If it is longer than 16 characters, it requires a full case-insensitive match. Otherwise it compares only the first 16 characters with string.Compare. A name held in memory during a session is probably kept at full length, while a name read back from the file is at most 16 characters. So "CifLog_NMR1DCommon_Poc" and "CifLog_NMR1DCommon_Soc" look like two distinct objects until the file is reopened. After that they share a stored name, and the first live match wins. That split behaviour hides a collision the format cannot represent.

I'll make the comparison always use the 16-character, case-insensitive prefix. I won't try to keep full names, because the stored name is what lasts. Objects with Status 1, meaning marked deleted, stay skipped, and the first match still sets IdObj. Shorter names still compare in full, so "ABC" does not match "ABCD". The existing test that expects the two long names to stay separate within a session asserts the behaviour I'm removing, so it goes. A replacement test should check that a long name resolves by its first 16 characters, ignoring case, both before and after reopening.